The special-character check on form controls never flags anything typed into NumberTextBox or MyTextBox fields. Users can save input containing forbidden characters without any warning. These controls should be validated the same way the other controls in the check already are.

The check switches on each control's full type name and, for matching cases, scans the control's Text for every character in spchar. The cases for NumberTextBox and MyTextBox compare against "MyControl.NumberTextBox" and "MyControl.MyTextBox". The existing comment already notes that ModelEx's controls live under "BaseTools.Controls.", so those strings never match. Both cases are dead, and text in these boxes is skipped entirely. The fix is to change the case labels to "BaseTools.Controls.NumberTextBox" and "BaseTools.Controls.MyTextBox" and correct the comment. The casts and loop bodies stay as they are.

I could switch on the control's type with pattern matching or typeof so a future namespace move can't silently break this. But the switch is string-based, and there are cases above these that probably work on the same basis, so I keep to that form. Subclasses of these controls still won't match, because the comparison is on the exact full type name. A test should put a NumberTextBox and a MyTextBox containing a character from spchar on a form and confirm the check now reports them. Clean text should still pass.